When loading services by category fails and data is already on screen, the error snackbar's duration is set with a bare 0. Nobody reading it can tell which duration that means. It should use the named Material duration so the intent is clear and the behaviour stays the same.

In the exception handler, when `ViewModel.AllServicesByCategory` is already populated, the code builds a `SnackbarBuilder`, sets the exception text and calls `SetDuration(0)`. The 0 is probably the raw value behind Material's long-duration constant, so the snackbar already shows for the long duration. The call is not wrong, only hard to read. Other fragments are getting the same cleanup, with feedback theme integers turned into `Theme` enum values and measure specs into `ViewGroup.LayoutParams` constants, so this fits that pattern.

I'll pass `Snackbar.LengthLong` instead, which needs the `Google.Android.Material.Snackbar` using. I'm not using `LengthShort` or `LengthIndefinite` because either one would change what users see. I still need to check that `SnackbarBuilder.SetDuration` passes the int straight to Material and doesn't remap it. A test should confirm that a failure with existing data still shows the message for the long duration, and that the other two branches are untouched.